The class-level descriptions of the side experiences, directors, jackpot screens and cascade logic are written as plain // comments. Because of that they never appear in IntelliSense or in generated API docs. Turn them into proper documentation comments so anyone using these classes can see what each one does, and keep the wording unchanged.

The explanation above StickySymbolsSideExperience is a block of ordinary line comments. It covers how respin and free-spin sticky runs start, the runStickyOnScatters and stickyOnFirstScatterSpin conditions, the wild behaviour under shouldChangeSymbolsIdentifierDurnigStickyExperience, and how StickySymbolsSideExperienceSymbolData ends on the run's last spin. Nothing reads those comments, so the tooltip for the class stays empty. I'll wrap the same text in a /// <summary> block and keep every word. That includes the misspelled "Durnig" identifier, because it names a real field and renaming it isn't part of this job. I won't reword or reflow the text either, because that would make it harder to check that the meaning hasn't drifted.

The same conversion applies across the project: the director, the respin director, wild path, all-ways wild, the jackpots, CascadingLogic and others. They should all get the same treatment so the style is consistent. There's no runtime behaviour to test. The check is that the project still builds, that each summary is well-formed XML with no stray unescaped & or < in the prose, and that the hover text shows up.